The search form's edit context field in the NbsItems component is called `_searchFormFormEditContext`, with "Form" written twice. The stutter is a typo that makes the code harder to read and search. It should carry the clean name `_searchFormEditContext`, and the search form must keep behaving exactly as it does now: one edit context, Bootstrap field classes, and state kept across renders.

The component keeps one `EditContext` for `_searchFormModel`. `OnInitialized` builds it once and sets a `BootstrapFieldClassProvider` on it. The render tree passes it to the `EditForm` as its `EditContext` parameter. Because the context lives in a field, the form keeps its state across renders. The only problem is the doubled "Form" in the field's name. I rename the private field to `_searchFormEditContext` and update every use, and the behaviour stays the same.

The field is private, so a rename inside this class should cover every reference: the declaration, the two lines in `OnInitialized`, and the `AddComponentParameter` call at sequence 15. A string-based lookup elsewhere could still mention the old name, so I still need to search the project for it. The "EditContext" parameter name string stays as it is, since it names the `EditForm` parameter, not our field. Nothing new needs testing. An existing render test, if there is one, should still show the form bound to the same context instance.